The program's pages refer to the calculation kernel's enums under names that do not match the kernel. The same member is spelled differently from page to page: "no preheating" appears as KeineVorwaermung, KEINE and Keine, and the fresh-water system as Frischwasserstationen, Frischwassersystem and FRIWA. The program probably does not build against the current kernel, and where it does build, a page can branch on the wrong member. Every page, including the system-type page, should use the kernel's one name for each member. The system type, preheating and diagram decisions must then behave as the kernel defines them.

The system-type presenter decides several things from enum values. It picks the calculation step whose diagram it shows through DiagramVisible. It disables preheating for load systems and explains why. It warns when the preheating power exceeds the maximum charging power, but only when a preheating type is set. When the user picks a new system type it resets default temperatures, and for a load system it also clears the preheating. All of this uses Berechnungsschritt.Leistung, VorwaermungTyp.KeineVorwaermung and the plural Systemtyp names Speichersysteme, Ladesysteme and Frischwasserstationen. Those are not the names the kernel uses. Other pages use yet other spellings for the same members.

The fix I don't want is to add alias members to the kernel enums so every old spelling resolves. That keeps several names per member, which is the very thing to remove. Aliases with equal values would also make the switch in this presenter fragile, because two case labels with the same value do not compile. So I change the callers to the kernel's names: Heizen for the diagram step, Keine for no preheating, and Speichersystem, Ladesystem and Friwa for the system types. I do the same in the other pages that show the same drift: the warnings and info list, the storage selection presenter, and probably more.

Renaming is safe only where the meaning carries over, and two places need care. The first is DiagramVisible. Leistung becomes Heizen, while the storage page maps to Speicher, so I check that Heizen is really the step whose diagram belongs on this page. The second is the other pages, where old names map onto new ones by meaning rather than by spelling. BIVALENT becomes EinSpeicher, ZWEITER_SPEICHER becomes ZweiSpeicher, and HolsystemGaskessel becomes Speichersystem. Those mappings deserve a second look. Within this presenter, the switch over Systemtyp must still have one distinct case per type. The load-system branch must still set the preheating to the no-preheating member, or the later power check could act on a stale type.

Along the way, the warnings list calls Last() without a receiver. I qualify it as this.Last() so the LINQ extension resolves on the collection. The storage presenter drops its now-unused series namespace import.

A test should drive the real presenter against a fake view. With the system type set to Ladesystem, UpdateView must disable preheating and give rs_KeineVorwaermungBeiLadesystemen as the reason. After switching to Speichersystem, preheating must be enabled again. A second test should check that choosing the simplified normal-distribution method on the calculation-variant page resets a set preheating to Keine. A third should check that the storage filters for a Friwa system show stations where the standby storage is chosen and buffer tanks on the fresh-water selection.